Delaying an action, or waiting for a condition before running it, is awkward from code that is not a MonoBehaviour: there is nowhere to start a coroutine. I want one way to say "run this after N seconds" or "run this once this condition holds" that works from any object. A MonoBehaviour caller should have the wait tied to its own lifetime. Any other caller's wait should keep running across scene loads.

This file already holds yield helpers such as WaitForPromise, a CustomYieldInstruction that flips a flag when its promise is done. That is only useful inside a coroutine someone has already started. Unity coroutines need a MonoBehaviour host, and plain classes have none. I plan to add extension methods on object: WaitFor(seconds, action), WaitUntil(condition, action), and StartRoutine(routine), which both of them build on. Each returns the Coroutine so the caller can stop it.

StartRoutine checks whether the owner is a MonoBehaviour. If it is, the behaviour starts the coroutine itself, so the wait stops when the behaviour's GameObject is deactivated or the behaviour is destroyed. That is the lifetime a component expects. For any other owner, the routine runs on one lazily created GameObject marked DontDestroyOnLoad that carries an empty runner component. This follows the pattern UnityThread uses for its dispatcher. A per-owner host would not work, because plain objects have no lifecycle to hang it on. The runner check uses Unity's overloaded null, so a destroyed runner is recreated on the next call.

WaitUntilRoutine checks the condition before it yields. A condition that is already true therefore runs the action in the same frame, and after that it is checked once per frame. The action runs through SafeInvoke. WaitFor relies on WaitForSeconds, which probably follows Time.timeScale, so a paused game also pauses the delay; that is worth keeping in mind. Tests should cover these points: the action runs exactly once; a true condition fires at once; destroying a behaviour owner cancels its pending action; a plain owner's wait survives a scene load; and repeated calls share a single runner object.